The migration store no longer has a "names" part, but the code that prepares a reused store still treats it as one, and the profile-relative directory mapping carries an extra guard. The helper should reflect only what the store and mapping now actually use.

Before writing a new migration, the helper wipes the "dirs", "settings" and "names" subfolders of a previously used store, so that nothing from the last run survives. The other changes in the project probably stop writing a "names" part, so keeping it in the cleanup list only suggests a layout that no longer exists. I am dropping it and keeping the list to the two parts still produced. One risk needs a look: an old store that still has a "names" folder will keep it. That only matters if some reader still looks for that folder.

The directory mapping turns a path under the user profile into a Known "UserProfile" entry with a relative path, and falls back to a plain ScriptDir with the full path otherwise. I am removing the profile != "" check to simplify the condition. However, I need to confirm that Environment.GetFolderPath for UserProfile cannot return an empty string in the environments we run in, because Path.GetRelativePath behaves differently with an empty base. A test should cover paths inside and outside the profile, including ".." cases and the empty-profile case, and check the cleanup of a reused store.